The grid-building code in several forms swaps in a freshly built cell (image, text box, check box or button) by assigning straight into a row's cell collection. The same one-line assignment is repeated wherever a row is prepared, and each spot could drift on its own. I want every such swap to go through one shared place that accepts either a column index or a column name. Any later fix or tweak to how cells are replaced then lands everywhere at once, and what a row shows to the user stays the same.

In this file, rows are filled in two places. When a row has a state value in "S01", the code builds a DataGridViewImageCell with a picture and tooltip from Util_State and assigns it into row.Cells at that column's index. The "STAT01" column always gets an empty DataGridViewTextBoxCell in the first block, and in the second block only on the else branch. The child rows in rows2 get the same handling. Other files repeat the pattern for "S00"/"STAT00", column 0, column 10 (CHAT), column 11 (check box), the last column, and the "Send" and "CHAT" columns by name. Right now each of these writes into the collection indexer directly.

I plan to replace each assignment with a call to one small helper that takes the cell collection, an index or a column name, and the new cell. I prefer this to a per-form wrapper or an extension on the row, because the callers work with row.Cells and look up columns both ways. The helper therefore needs an int overload and a string overload. Columns are resolved through dgw.Columns["..."].Index or computed as dgw.ColumnCount - 1, and those lookups stay where they are.

The key constraint is that the code right after most swaps reads the cell back through row.Cells[...]. It sets ReadOnly, Value ("Send", "CHAT"), Tag and Style.Alignment on it. So the helper has to actually place the given instance in the collection, not a copy and not a deferred write. Otherwise those settings would land on the old cell. A test should check that after the call, the collection at that index or name holds the same object that was passed in. It should also check that ReadOnly and Value set afterwards stick, and that the name and index forms reach the same slot. Any remaining direct assignments in the forms not covered here still need a look.